The device-page test fails whenever these pages carry a button that is not an assistant, because it expects every button to open an assistant. It should check only the three known assistant buttons, so that ordinary buttons on those pages do not break it.

The test gathers the IDs of every button element on the listed pages into `wizards`. It asserts that the three assistant IDs (`StartAdjustmentAssistent`, `StartLinAssistent`, `StartLockAssistent`) are among them. It then runs `Assert.All` over the whole `wizards` list, expecting `ActionManager.Create` to return an `AssistantManager` for each one. So the subset check already allows extra buttons, but the next assertion rejects them. Any plain action button on those pages, now or later, makes the test fail even though nothing is wrong. It is also probably not clear what `Create` does with such an ID when given null arguments.

I will pull the three assistant IDs into one local set. The subset check will use that set, and the type check will run over that set instead of every button. This keeps both intents intact: the assistants must appear on the pages, and each one must map to an `AssistantManager`. Other buttons stay unconstrained. No other code needs to change.